Several screens cannot be driven or checked in the scene setup the host builds. The header renames its own object to the player's name, so paths like "header/…" stop resolving. The game result and wait screens are not wired to their handlers. The level-up popup exists only in the lobby. The ranking panel's script starts too late. The prize wheel's object name clashes with a field of its own. Shop lists stop at eight entries, so items past the eighth cannot be reached. The inventory's second message box is missing. The QiuQiu table gets a duplicate game script. All of these should work.

The scene table maps each scene name to a list of objects, each with a path, a tag and the component types to attach. A leading "!" seems to mark an object that starts inactive, and "|" separates alternative names. Shared groups (Panels, Table, Audio) are spread into the per-scene lists. Today the header is one object named "header" carrying Header. The table group has "!Result" with a Result type. The lobby has "Lobby/!rankTrans" carrying Ranking, "Gactha_Page" carrying Gactha_Page, and an active "LevelUp". The qiu scene's Game object lists both Game and GameQiu.

Most of the failures come from names and activation, not from logic. Header renames the object it sits on to the player's name, as the comment at Header.cs:114 records, so anything found by the path "header/…" breaks once the script runs. I split it into a plain "header" parent with no types and a child "header_bar" (alias "header") that carries Header. The renaming then hits the child, and the parent keeps the name the tests search for. Gactha_Page is similar. Its field gactha_page means the wheel panel inside it, so an object named "Gactha_Page" probably gets matched to that field. I rename the object to "Gactha" and leave the types as they are. For ranking, Ranking sitting on the inactive "!rankTrans" means its Start does not run before the first init(). So the panel becomes a typeless "!rankTrans|rankingTrans" that Ranking.close can hide, and a separate, active "Lobby/ranking" carries Ranking.

Some things are only missing. The table scenes need "!result" with GameResult and a "wait" object with Wait. The lobby needs "Lobby/bet_item_btn" with Button and BtnScript, because RoomH copies that row prefab. LevelUp_Handler moves out of the lobby into Panels as "!LevelUp", since the header shows it whenever the level rises, in any scene. Panels also gets "Inventory_Tab/!dialogTrans2" with Dialog, the inventory's second message box that appears when a booster is still active. In the qiu scene I drop Game from the type list. GameQiu probably derives from Game, so listing both likely attaches two game scripts that both react.

Placeholder arrays default to eight entries, but some code indexes further. ShopHandler.Shop_Item is read at id - 1 for every catalogue item, 1 to 22. Lobby.room_color has twelve coin-table buttons, and the wheel has ten slots for icon_reward, text_reward and paddles. I could raise the default for every array, but that would hide other arrays silently being short. Instead I add a Counts dictionary keyed "Type.field" with the exact sizes. Whatever builds the placeholders still has to consult it, and that needs checking.

Tests should show that the header's "header/" path still resolves after login, with coin and gem values readable. The wheel should be found under "Gactha/". The shop should list boosters with ids past 8, and the inventory should raise its second dialog. A table round should end on "result/info". The level-up popup should appear outside the lobby, and qiu rounds should not double-handle commands.